The procurement-return finance check test covers only the check form: a return is listed, ticked, confirmed, and stored as checked with its goods amount. Nothing confirms that the check list screen 140103 then displays the new check. A regression there would go unnoticed. The test should extend to that list, search it, and verify that the check appears with its actual amount of 120.

Today the test opens FrmAddProcurementReturnFinanceCheck and drives the check. It asserts the message sequence: the MESSAGE_Q002 confirm, the MESSAGE_I001 save notice, and MESSAGE_W014 once the refreshed 未核对 list is empty. Then it reads the stored ProcurementReturn row and checks that PayableCheckFlag is 1. It never looks at FrmProcurementReturnFinanceCheck, the 140103 list where users actually see completed checks. I want the test to go through that screen too, so the whole flow is covered from one realistic setup.

After the using block for the message watcher closes, I show a FrmProcurementReturnFinanceCheck and pump events with Application.DoEvents. Then I invoke btnSearch_Click through ProcurementSession.Call, the same helper the earlier steps use, so the default search criteria apply. I read FactGoodsAmount from the first row of dgvPurchaseCheck and close the form before asserting, so a failed assertion doesn't leave a window open. The cell value is probably boxed as some numeric or string type, so I compare it through Convert.ToDecimal against 120m.

The search runs outside the watcher. The existing Assert.Empty(_session.Messages) then also catches any unexpected message box from the list screen, such as a "no data" warning. No production code changes.